Several gameplay systems reach into the battle actor class using member names it does not offer. Code for skills, buffs, death handling, the behead (破阵杀) system and combo evaluation (连击评价) refers to the actor's data, its current body object, position, rotation, animator, state, buff pool, dead flag, form index and similar things under many different names. None of these resolve, so the project does not build. The actor needs to answer to those names with the same values its existing members already hold. It also needs to carry the few pieces of runtime state those systems expect to read and write.

Today ActorDummy exposes its state through short, unclear member names: aqi for the ActorData, aqn for the per-form GameObjects, with msi being aqn[ࢴ]. msj and msk are that object's position and rotation, ࡏ is the animator and ࠈ the ActorState for the current form index ࢴ. msl is the BuffPool, ࢹ the dead flag, ࠇ the dizzy flag, ࡇ the master, and ࡒ the current SkillInfo. Callers in other systems probably use readable names for the same things, and each author picked a different one. So "actor data" alone is asked for as Data, actorData, m_ActorData, fightData, attr and more, and "is dead" as IsDead, isDead, isDie, b_dead and others. The compiler cannot resolve any of them.

I could chase every call site and rewrite it against the existing names. That means touching many files, and the same concept is spelled a dozen ways, so fixing one file at a time is slow and error-prone. Renaming the existing members would break every place that already uses them. Adding thin forwarding properties on ActorDummy is the smallest change. Each alias returns the underlying field or existing property, so there is still one source of truth and no new state to keep in sync. Aliases for per-form things forward through msi, msj, msk, ࡏ and ࠈ, not straight to the arrays, so they keep following ࢴ the same way. An empty aqn or a bad index fails exactly as the original does. I add a GetActorData() method and an IsSkillReady() method because some callers probably use method syntax.

I need to decide which aliases are writable. Position and ActorPosition set through msj, and Quaternion and _base_rotation set through msk, because callers move and rotate the actor. localpos and zpos write straight to aqj and aqu. isDizzy writes ࠇ, but isControlled only reads it. m_forced_break_skill reads and writes ࢅ. Everything else stays read-only so that code which only observed a value cannot start changing it. Some aliases are derived rather than direct. mb_alive is !ࢹ and isHeroActor is !IsMonster(). isReadyUltimate and isReadyExtra call CanUseSkill with SkillManager.ULTIMATESKILLINDEX and SkillManager.EXTRASKILLINDEX. I need to confirm those constants exist on SkillManager.

Some names the other systems use have no backing state in the actor at all. These include the death-animation flag, the behead flags (IsInBehead, m_going_head, m_attached_break, m_skill_break and so on), the combo evaluation fields (evaluate, evalMask), RebornCount, IsIdle and IsHit. For those I add plain public fields. I mark them [NonSerialized] so Unity does not save them into prefabs or show them in the inspector, since they are purely runtime. They default to false or zero. Whoever uses them is responsible for setting them, and for now nothing in this class resets them.

The same mismatch shows up in other data classes. SkillInfo and the GhostData classes need the same kind of alias properties, plus a few real fields, to match their callers. These cover hit targets, skill level, the per-hit damage ratios and the ghost's level and happiness. I handle them together so the build comes back as a whole. Several actor aliases return SkillInfo and HeadInfo, so those types must already be accessible.

A test should check that each alias returns the same reference or value as the member it forwards to, including after ࢴ changes. Writing Position or Quaternion should move and rotate the current form's object. mb_alive should always be the inverse of IsDead. isControlled should track isDizzy. The new runtime fields should start false or zero on a fresh actor. The main check, though, is that the whole project compiles.